When an RCPlus server request times out, the browser thread it started never exits. Its message loop keeps running, and its WebBrowser is never disposed. Repeated timeouts therefore pile up STA threads and COM browser instances. A late completion from a timed-out request can also leave the completion signal set, which corrupts the next request. Timed-out requests should clean up after themselves, and each new request should start from a clean state.

Right now runBrowserThread starts an STA thread. The thread creates a WebBrowser, navigates, and calls Application.Run() with no context. The only way out of that loop is the DocumentCompleted handler calling ExitThread, and nothing disposes the browser. When eventDocumentCompleted.WaitOne(timeout) fails, we throw TimeoutException at once. The thread is left spinning until the page happens to complete, which may be never. I want to give each run its own ApplicationContext, pass it to Application.Run, and keep a reference in a browserLoop field. On timeout, the request method can then call ExitThread on that context before throwing. After Run returns, the thread disposes the browser, whichever way the loop ended. Calling ExitThread from the waiting thread should be fine because the loop ends through a quit message posted to the browser thread. Thread.Abort or a shared static flag would be much cruder. I capture the context in a local so the lambda holds that run's context, not whatever browserLoop points to later.

The other gap is that the DocumentCompleted handler can still fire after a timeout and set eventDocumentCompleted. The next request would then see a stale signal and return immediately. So I reset the event alongside clearing requestResult and error. A test should force a timeout and check that the browser thread ends. It should also confirm that a following request waits for its own completion.